The harvestable sources that the test host places in the world (the Pine, Stone and Bush prefabs, and the three instances built into island_1000) carry only a name and a fixed id. In the real game the editor also gives each source its type, tree, rock or bush, and that type decides how a source takes damage, what it drops, whether a rock sinks, and whether a tree falls. Without a type, the harvesting tests cannot exercise those behaviours the way the game does. Each source should carry its correct type.

Right now the Source helper adds a BoxCollider and an EnvironmentItemSource, sets UniqueId, and leaves everything else at its defaults. Nothing sets objectType, so every source, whether a pine, a stone or a bush, stays at whatever the default DamageType is. The balance row is looked up from the cleaned name, but the type comes from the editor's "Init" step, and nothing in the host performs that step. As a result, hitting a tree with a tree tool or a rock with a rock tool cannot be told apart from a mismatched hit. The rock sinking and the tree felling that the harvesting tests want to check depend on that type.

I pass a DamageType into Source alongside the id and set objectType before UniqueId. That keeps the helper as the single place where a source gets what the editor would have given it. I could infer the type from the name inside the helper, but the name-to-row mapping belongs to the component, and the tests rename a stone to "Bush(Clone)" and call UpdateValues. They expect the type to follow the balance row as well, so the component probably needs its own handling there. The host should only mirror the editor's authored values. For the prefabs, I pair Pine, Stone and Bush with Tree, Rock and Bush by index, using the Select overload that takes an index. The scene's three instances get the same types explicitly. Using DamageType requires a GameItems import.

The tests should pin down several things. The pine should report Tree and the stone Rock after the first frame. A matching tool should drop per period while a mismatched one deals half the damage. The stone should sink in proportion to the health it lost. A felled tree should deactivate and record its respawn timer.